The soft panel cannot build against the state engine it is meant to drive. Its code refers to buses, ME banks, event types, transition types, partitions and macro states by its own names (WipeDVEPat, Part2, MACRO, Ready and so on), and the engine's enums in Devices.ksp only carry their own names. The panel's names should resolve to the engine's existing values, so that its buttons, tallies and event handling act on the right buses and partitions. A few macro states the panel needs also do not exist yet. The goal is to move the panel onto the shared engine without rewriting its logic.

Today the enums in Devices.ksp only know the engine's vocabulary. The bus enum runs up to the aux range (M_1 = AUX1, PGM_FP1 = AUX96). The ME bus enum lists A through Key8 with None at 255. MEBank goes ME1, ME2, ME3, PGM, ME4. The macro status enum ends at Appending = 8. CPLStateEventType, TransitionType and Partition each use the engine's names. The soft panel spells all of these differently, so none of its references compile.

The cheapest way to close that gap is to add aliases inside the enums rather than rewrite the panel or add a translation layer. An alias has the same underlying value as its target, so a value set by the panel is the value the engine reads, and the frame's value reads back under the panel's name with no conversion. That matters because the panel and the engine share these types across their calls: TransitionManager.SetTransitionType, GetNextEvent, ManagerMacro.Status. A mapping layer would have to cover every such call. Most of the mappings follow from what the panel's code does with each name. For the event types I match them by what the panel's handler refreshes: TALLY to CrossBar, CUT to ME, PANEL_RESET to KeyChain. For the ME buses the panel names background 1 to 6, keys 1 to 8, a run of fourteen names in bus order for its colour table, and the default primary and secondary rows.

Some names have no engine value to point at. The panel's macro states BlockedByPlayback and ManualRun are new members. I place them right after Appending = 8, so they take the next values without a stated number and stay clear of what is already used. Whether the frame ever reports them still needs a look. Partition is subtle. Both has no transition state of its own and reads Primary's, so PartitionB maps to Both, not to Secondary. I write that down next to the member, because it reads like a mistake otherwise.

Aliases bring their own edge cases. Two names with one value mean ToString and Enum.GetName may return either name. Enum.GetValues probably yields repeated values, and anything that enumerates these enums needs a look. Any switch on a type that gains aliases cannot list both names as cases. Dictionaries keyed by these values will throw on a repeated key. MEBank is the sharp case. The panel's fourth ME button means the ME at index 4, so ME5 and ME67 become aliases of ME4. The panel code that already used both ME5 and ME4 meant its ME4 as the third-index bank, which here is PGM. So the colour table's meColors.Add for that bank and the DefaultDelegationForME call move from ME4 to PGM. Without that they would collide with ME5 or delegate the same bank twice. The same alias approach covers the menu's popup enum elsewhere, with iDPM and Macro.

The bus enum gets Unknown for Nothing and Key2K for PVW, the last bus every system tallies. Key7 and Key8 are aliases for eDPM7 and eDPM8, the two channels added with eight keyers. BusType gets Keyer as an alias of Key. TransitionType maps WipeDVEPat and WipeDualPat to Wipe1 and Wipe2, and UserWipe1 and UserWipe2 to User1 and User2.

Tests should drive the engine the way the panel does, with a fixture that starts the model through Frame.InitializeForKSP on a UI dispatcher thread, plus a second client standing in for the frame. They should pin down four things. Setting the macro status to Record on the frame reaches the panel as a MACRO event, and the manager then reads Record. A WipeDVEPat on Part2 sets the secondary partition's transition type to Wipe1 on the frame. UserWipe2 on Both sets both partitions to User2. A Wipe2 set by the frame shows in the panel as the next transition WipeDualPat.